The font-size helper caches its computed sizes per font family only. Whatever width is first requested for a family is reused for every later request, even when the available width differs. As a result, text in a narrower or wider area gets a size that was computed for some other width, so it overflows or is needlessly small. Sizes should be computed and cached separately for each width.

Today GetCompatibleSize passes family.Source as the cache key to GetSize. GetSize looks up the sizes through TryGetSize using only that key. On a miss, CreateCollection builds a SizeCollection for the given actualWidth and stores it with Sizes.Add(key, res). Every later call for the same family hits the cache, whatever its width, so the width is ignored after the first call. The fix is to include the width in the key. I'll build it in one helper so the lookup and the store can't drift apart: the family source, a separator, and the width formatted with "R" under InvariantCulture. That way the text round-trips exactly and doesn't change with the current culture's decimal separator. CreateCollection keeps receiving the bare family key, which it probably still needs for measuring, and only the dictionary access uses the combined key.

Two threads can both miss and both build a collection. With Add, the slower thread throws. Since each caller already uses its own result, I'll switch to assigning through the indexer so the later entry just replaces the earlier one. One edge case is that every distinct double width gets its own entry. If widths vary continuously, the cache can grow, and that may need a look later. A test should request two different widths for one family and expect different sizes, then repeat a width and expect the cached result.